The desktop app no longer builds because the photograph verdict wording still uses the old names for framings and curation reasons, and still imports a wizard view-model namespace that is no longer there. The core library now calls the framings Closeup, Medium, Full and Unknown and has renamed the selection reasons. The review screens need to compile against those names and show exactly the same words as before: every chip, drop word and curation sentence keeps its text. Only the names behind that text should change, so users see no difference.

PhotographVerdictText turns a Framing and a SelectionDetail into the words the review shows. Its switches still refer to Framing.Fullbody and Framing.Unclear, and to SelectionReason members named NearDuplicate, FramingFull, LookFull, Unclear, BestOfGroup and FramingClassKept. The neighbouring view-model code still uses Framing.CloseUp, Framing.FullBody and Framing.Unclear. PhotographTipText lists the passed-over reasons as AngleBeside, LightingBeside, Curation, MidSpan and DetailWorn. The core enums have moved on and this file has not, so it no longer compiles. The `using DradeDor.Wizard.ViewModels` directive is stale too: the other files are dropping it, so that namespace is probably gone.

I want to keep every user-facing string unchanged and only retarget the enum names. The mapping is one to one. Fullbody becomes Full and Unclear becomes Unknown. For the reasons, NearDuplicate becomes SetAsideNearDuplicate, FramingFull becomes PlacesFilled, LookFull becomes LookFilled, Unclear becomes Unframed, BestOfGroup becomes KeptForVariety, and FramingClassKept becomes KeptOnScore. I could add alias members to the core enums or a shim namespace so the old names keep compiling. That would leave two vocabularies for the same values and hide the drift. The UI should follow the core's names.

The risky part is a mapping that compiles but is wrong. The switch arms for FramingText, KindFullWordFor, KindFullReason and the framing label all end in a `_` arm. If I wrote Framing.Unknown where Full belonged, nothing would fail to build. The full-body case would quietly fall through to "Unclear" or to the generic "Its framing already had enough…" sentence. The same holds for DropWord and Curation. A reason sent to the wrong arm would produce SetAsideWord or null instead of its own sentence. The default parameters on DropWord, CurationLine and Curation also change from Framing.Unclear to Framing.Unknown, so a caller that passes no framing still gets the generic "full" wording.

I also have to keep the order of the Shots array aligned with ShotTraits and ShotShapes. The order stays Closeup, Medium, Full, so index-based lookups between the three arrays still line up. Reasons with no arm of their own, such as BelowMinimum, still fall to the defaults. The defaults are SetAsideWord in DropWord and null in Curation. I am not changing how those are worded here.

Elsewhere, the NewLikenessViewModel partials need the same kind of renaming. Their set kinds and filter options move to Framing.Closeup, Framing.Full and Framing.Unknown. RemoteExecutionChoice.SeriousGpu becomes OnARentedGpu. TrainingPlace turns into an alias for Calletec.Core.Consent.PicturedTrainingPlace, with Cloud and ThisComputer. PhotographTipText's PassedOver list moves to the new reason names. Several files drop imports that no longer resolve. Any other code that still names the old members will need a look too.

A test should cover each mapping explicitly. DropWord should return "Too like" plus the leaf name for SetAsideNearDuplicate when DominatedBy is set, and TooAlikeWord when it is not. It should return "Full body full" for PlacesFilled with Framing.Full, LookFullWord for LookFilled, and "Unclear" for Unframed. CurationLine should give the "best of its group" sentence for KeptForVariety, the "Kept on score" sentence for KeptOnScore, and the no-face sentence for Unframed. FramingText should give "Full body" for Full and "Unclear" for Unknown. The shot traits should list Close-up, Medium and Full body in that order.